The history curves form is hard to read and risky to maintain. Its local variables have cryptic names such as dicName, chkDicName, chk, idx, fn, dd, s, i, sDate and tDate. When it opens the protein assay form, it picks the assay with bare numbers (1011, 1033, 1022) that say nothing about which assay they mean. I want the names in this form to say what they hold, and the assay codes to read as the assay they stand for. Nothing a user sees should change: the same folders, the same files, the same date filtering and the same assay screens.

The Load handler of formHistoryCurves reads the subfolders of Variables.archiveFolder_Data into cboUSB_List. It uses dicName for the archive root and chkDicName for each folder name, so chkDicName reads like a checkbox. The folder that matches Variables.controlParameter.SystemSerialNumber gets " (Current)" appended and goes to the top. The file-listing routine strips that suffix through a variable called idx. It walks the files as s, with fn and dd for the file name and the parsed date. Compare_Date takes sDate and returns tDate, and it reuses a plain i for two DateTime.Compare results. None of these names tell the next reader what they hold. Sibling forms are getting the same cleanup, so this form should match them.

I'll rename everything to match its role: archiveFolder, folderName, subDir, checkColumn, suffixIndex, file, fileName, fileDate, dateText and comparison. Compare_Date's parameters become fileName and fileDate, because the string really is a file name and not a date. Its callers pass arguments by position, so renaming the parameters doesn't affect them. I'd still search for any named-argument use to be sure. The refactor stays inside the method bodies. Signatures, control flow and the grid layout are unchanged, including the checkbox column followed by "Date Time" and "File Name".

The second problem is the assay dispatch. "Protein BCA", "Protein Loway" and "Protein Bradford" each set Variables.proteinType to a magic number before opening formProteinAssay. I'd rather point at named constants on Variables: PROTEIN_BCA for 1011, PROTEIN_LOWRY for 1033 and PROTEIN_BRADFORD for 1022. That is the same pattern the other forms follow when they replace Array_CleanUp(19) with Variables.MODULE_CLOSE. An enum would be tidier. But proteinType is an int that formProteinAssay probably compares against these same values, so an enum would spread the change into code I'm not touching now. Constants keep the type and the values exactly as they are. If the constants don't exist on Variables yet, I add them there. formProteinAssay and any other reader of proteinType probably still compare against the raw numbers, and I should check and convert those too.

The edge cases are all about keeping behaviour identical. The constants must map exactly: BCA to 1011, Lowry to 1033 and Bradford to 1022. The Lowry and Bradford numbers are not in the order the menu entries appear, so a swap would quietly open the wrong assay. The suffix strip still relies on location.Contains(" (Current)") and Remove at the found index. The file filter still requires that the extension contains m_extension and that fileName.Substring(14, 1) is "6". That Substring still throws on names shorter than 15 characters, and ParseExact still throws on a bad date prefix. Both behaviours are outside the scope of a rename, and the existing comments still describe them correctly. The MicroVol and Cuvette branches still split on whether the extension tail contains "C".

Compare_Date needs special care because the variable i is reused for both comparisons. After the rename, comparison == 1 against beginDate and comparison == -1 against endDate have to keep both bounds inclusive. A mistyped sign there would slip through review easily.

For tests, I'd pin down a few things. The folder matching the serial number must be listed first with " (Current)" and must resolve back to the real path. The grid must list only matching files, newest-inserted first, with the parsed date in column 1 and the full path in column 2. A file stamped exactly at the begin or end picker value must still be included. Each protein menu entry must set proteinType to 1011, 1033 or 1022, in the same pairing as before.